In the Other menu, tapping an entry while its dialog is already open can lock the menu or stack duplicate dialogs. If the serial code or transfer code dialog is already up, the tap creates nothing, and every other entry stays blocked afterwards. The back-to-title confirmation opens a fresh copy on every tap, so several can pile up. Each entry should show at most one dialog, and the menu should become responsive again shortly after any tap, whether or not a dialog was opened.

The coroutines behind these menu entries share a pattern. They check whether a dialog already exists, instantiate a confirm prefab if it does not, and only inside that branch wait 0.3 seconds and clear isInAction. IESerialCode guards on commonDialog. When the dialog is already present, the coroutine falls through and never clears isInAction, so every entry point that checks that latch stays blocked. The transfer code coroutine has the same nesting. IEBackTitle has a different bug. It tests titleBackDialog but stores the new dialog in commonDialog, so titleBackDialog is probably never set here and the guard never trips. Each tap instantiates another "OTHER_MENU_BACK_TITLE" dialog. It also overwrites commonDialog, which IESerialCode relies on.

For the latch, I will move the 0.3-second wait and the isInAction = false out of the guard so they run on both paths. I could add an else branch that clears the flag, but that would duplicate the code, and keeping the short delay in both cases keeps the timing uniform against double taps. For IEBackTitle, I will assign, parent and read the component from titleBackDialog itself. Then the guard compares the field that is actually written, and commonDialog is left alone. Whether ToTitle or No clears titleBackDialog when the dialog closes needs a look. If neither does, a destroyed GameObject still compares equal to null under Unity's overloaded operator, so the guard should reopen correctly.

A test should pin down three things. Tapping the serial code entry twice while its dialog is open leaves exactly one dialog. After about 0.3 seconds the other entries respond again. Repeated taps on back-to-title produce a single confirm dialog, and opening it does not disturb the serial code dialog's slot.